The board screens (day use, activities, attractions) each carry their own copy of the same window plumbing: a WebBrowser that scripts back into the form, a date picker across the top, a refresh on load, a refresh when the window comes back after the main window flagged its page, and the XSL transform with error logging. The copies have already begun to drift; for instance, the day use board's "change date" click draws the page twice. I want the day use board to behave exactly like the others, drawing once per date change, with the shared behaviour living in a single place.

Today DayUseBoard is a plain Form that builds everything by hand. It keeps _Settings, _Token and _mdb itself. It creates webBrowser1 with ObjectForScripting set to this, and adds a short-format dtpDate docked at the top and starting on today. It refreshes on Load, and on Activated it clears _Token.MyPages.DayUseBoard.bNeedRefreshDisply before refreshing. Its dtDate property writes through to both the picker and _Board. RefreshDisplay transforms _Board.sXml() with DayUseBoard.xsl, puts the result in sHtml and webBrowser1, and logs any exception. ActivitiesBoard and AttractionsBoard carry nearly the same code, so I am lifting it into one abstract BCBoardForm. Each board then supplies only its XML through sXml(bool bForce), its sheet name through sXslName, and what to do when the date moves through OnDateChanged.

There is a real flaw as well as the duplication. The picker's ValueChanged handler sets dtDate and calls RefreshDisplay. ChangeDate sets dtDate, which changes the picker and so fires that handler, and then calls RefreshDisplay again. One click therefore renders the board twice. In the base class the picker's ValueChanged calls OnDateChanged and then RefreshDisplay. Once ChangeDate's own RefreshDisplay call is gone, moving the date should render once, provided the base's dtDate setter only moves the picker. I still need to check that setter to confirm it does not refresh by itself.

There were other options. I could keep per-form code and just delete the extra call, but the three copies would keep drifting. I could also make the base class take delegates instead of overrides. Overrides fit better, because each board differs only in a few small, fixed points. The activation refresh becomes opt-in through RefreshWhenActivated with the board's page, and the date picker is a constructor flag. DayUseBoard passes true for that flag and calls RefreshWhenActivated with _Token.MyPages.DayUseBoard. Its sXml ignores bForce, since _Board.sXml() takes no argument; that matches the old behaviour, which never forced a reload.

There are a few edge cases. In the constructor, _Board is created after the base has already built the picker and wired Load, so the first render happens on Load, after _Board.dtDate has been set from dtDate. ValueChanged cannot fire before _Board exists, because the base sets the picker's value before it attaches the handler. ChangeDate(0), or any move to the same date, no longer redraws, because the picker does not change. Before, the explicit call redrew anyway. The class keeps [ComVisible(true)] so window.external still reaches the click methods. The _Settings field goes away, so I still need to check the window.external methods in the rest of the file and confirm none of them uses it. The ActivitiesBoard and AttractionsBoard constructors move to the base the same way, and whatever opens these forms should not need changes, since the constructors keep their signatures.

A test should pin down that each date change, whether from the picker or from ChangeDate, produces exactly one transform. It should also check that sHtml holds the DayUseBoard.xsl output for the chosen day, that _Board.dtDate follows the picker, and that activation refreshes only when bNeedRefreshDisply is set and then clears it.